Every service call in this form sets its request path with a redundant cast to string on a string literal, for example assigning `(string)"/TradingAPI/Services.ProcessRequest"` to `sDataCenterUrl`. The cast does nothing. It adds noise, may trigger analyzer warnings about redundant casts, and suggests a conversion is needed when none is. I want these assignments written as plain string literals throughout the form. This covers the trading-path calls and the one feed-path call. Behaviour must stay exactly the same: the same paths, methods and payloads go to `WebRequestProcessor`.

Each method in this form follows the same pattern. It fills `oPARAMETERS` (or `parameters`, in GetUserProperties) and serializes it with `JavaScriptSerializer` into `sSerializeparam`. It then sets `sDataCenterUrl` to a path and builds a `WebRequestProcessor` with that path, "POST", the payload, an operation name and a category, and reads `FetchedData`. In every case the path is written as a literal wrapped in `(string)`. The literal already has type string, so the cast is an identity conversion. The compiler emits nothing for it, and it has no effect at runtime.

There is no bug behind this, only readability. Someone reading `(string)"..."` might think `sDataCenterUrl` is declared as object or dynamic, or that some conversion matters here. Either reading sends them looking through the declarations for nothing. The cast was probably copied from one call to the next, which is why it shows up uniformly. Analyzers that flag redundant casts would warn on each occurrence.

I can see nine occurrences. Eight use "/TradingAPI/Services.ProcessRequest", covering ValidateOTP, GenerateOTP, ValidateClientAcceptedTerms, three DownloadReport calls, ValidateOTPAnswer and UpdateClientAcceptedTerms. One, GetUserProperties, uses "/FeedAPI/Services.ProcessRequest", and a comment next to it explains that it deliberately goes to the feed path. I will keep that comment and that path exactly as they are. The only change is dropping the cast, and I need to be careful not to normalize the feed call to the trading path by mistake.

One alternative the repetition invites is pulling the trading path into a shared constant, or wrapping the whole serialize-and-request sequence in a helper. That would remove more duplication. But it changes the form's structure and widens what reviewers have to check. It is also a separate decision from removing a no-op, so I will keep this to the cast. Changing how `sDataCenterUrl` is declared or scoped is out of scope too.

Edge cases are few. Even if `sDataCenterUrl` were declared as something other than string, removing the cast could not change overload resolution or the assignment, because the literal already has type string. Even if it were object, assigning a string literal would still compile, and the value passed to `WebRequestProcessor` would be the same reference. The literals themselves must stay byte-for-byte identical, including case and the leading slash. Nothing else in the file needs to change, and no other files depend on this.

For testing, an identity-cast removal should produce identical IL for these methods, so the strongest check is that the build succeeds with no new warnings. If there are tests that capture what `WebRequestProcessor` receives for these operations, they should confirm that each call still uses the same path, "POST", operation name and category. In particular, GetUserProperties should still target the feed path and every other call the trading path.